On Mono, pressing a nav bar button's access key (for example Alt+N for Next) while the cursor is still in a form field clicks the button without validating that field first. On .NET, and with a mouse click, validation runs and blocks the move. So on Mono a user can type letters into a numeric box, press Alt+N and leave the page, and the invalid text may be stored. Access-key clicks on every nav bar button should validate the focused control first, and should go ahead only if validation succeeds.

Each Click handler in JALRATONavBar (cmdHelp, cmdHome, cmdFinish, cmdSave, cmdBack, cmdNext) raises its matching event right away. When the click comes from a mouse, focus moves to the button first, so the control being left runs its Validating handler, and if validation cancels, the button never receives focus. An access key skips that step on Mono. The handler runs while focus is still in the text box, so the hosting form reacts to NextClicked without having checked the field.

I want the access-key path to act like the mouse path. Selecting the button from inside the handler makes WinForms run the usual focus change, including validation of the control being left. If validation cancels, focus stays in the box. So after calling Button.Select I check whether Me.ActiveControl is now that button, and I raise the event only if it is. I use one small helper for all six handlers so they behave the same. Checking ActiveControl is better than making the nav bar call ValidateChildren on the form, because the nav bar doesn't own the form's controls. On a mouse click the button already has focus, so Select does nothing and the check passes. On .NET the earlier validation has already passed, so Select moves focus to the button and nothing changes there. The event still passes the clicked Button as sender.

The test should type "abc" into a numeric box and click Next through PerformClick with focus still in the box, then type "70000" and do it again. The page should advance only on the second click. After going Back, the box should show "70,000", which confirms that the letters were never stored.